The DB2 for z/OS provider has three problems. Table enumeration fails with a null reference whenever no filter object is set. The table-type filter clause it builds can end with a stray comma or space, which breaks the SQL. When a column's data type and its identity settings change together, the generated ALTER script loses the data type change, because the identity alteration overwrites it. Schema browsing should work with no filter, and the alter script should carry both changes.

Two places read `this.Filter` without checking it. One builds the DBNAME clause with `this.Filter.DbNameFilter`. The other is the table-types routine, which reads `Filter.TableTypesFilter`. When no filter is configured, both throw. Guarding each with a null check keeps the behavior for a missing filter the same as for an empty one: no DBNAME clause, and `defaultFilter` for types, since a null `typeFilter` already returns that. The types loop appends entries joined by commas, and `strReturn` can end with a leftover separator. Trimming trailing commas and spaces before returning is simpler than reworking the loop's comma bookkeeping. I should check that a single-entry list still comes out right.

The real bug is in the column alter path. When `GetAlterIdentityString` returns something, the code assigns `colStr = " ALTER COLUMN "`. That throws away any SET DATA TYPE text built just above, and the comment even says so. I could merge both into one ALTER COLUMN clause, but DB2 z/OS probably won't accept SET DATA TYPE and SET GENERATED in the same clause. So I'll end the first statement and start a new one. If `colStr` already has content and `m_alterPrefix` is set, I append a line break, `m_statementSeparator`, and the prefix again, then the identity clause. If the prefix is empty I can't start a new statement, so I just append. That's still better than overwriting, but I should look at how `m_alterPrefix` gets populated.

Tests should cover four cases. A column with both a type change and an identity change should produce two ALTER TABLE statements in that order. An identity-only change should produce the same output as today. A null Filter should enumerate without throwing. A type list should produce no trailing comma.